ExistsById on the baptization attribute-weight proto helper returns true for any colorType as soon as the CSV holds a -1000 default row. Callers can't tell whether a colour type is really configured. It should report true only for a colour type that has its own row, with -1000 counting only for itself.

Right now ExistsTbaptizationAttributeweight4ProtoById looks for a row whose colorType matches. If none is found, it falls back to the row with colorType -1000 and then returns result != null. So an unknown colour type reports as existing whenever the default row is loaded, and the comment on ExistsById even documents this. The fallback is fine for lookups that want a default value, but an existence check should not report true from it. I'll keep the fallback lookup and add a check that the found row's colorType equals colorTypeTmp. That way -1000 still reports true when it is asked about directly. I'll also fix the comment on ExistsById.

The sibling CSV helpers have the same flaw and need the same fix, each comparing its own key field (id, suitId, resonanceSeq, receiptlogId, or usdkUserid against "null"). Tests should pin down four cases with rows {3, -1000}: ExistsById(7) is false, ExistsById(3) is true, ExistsById(-1000) is true, and with no -1000 row an absent id is still false. Callers that relied on the old behaviour probably need a look.